Two problems with the result and pause panel buttons. When an interstitial is requested and no Chartboost ad is available, the AdMob fallback is asked to show an ad again on every frame, not once per click. Also, the type-5 button never saves progress for a passed level, because the next level is not unlocked. Each click should make one ad attempt, and a passed level's progress should be kept.

In Update, while AppCount.ShowAddBig is set, the code shows a Chartboost interstitial if one is cached and otherwise calls ShowInterstitial on the AddMob object and sets showaddinter. The comment says only the Chartboost display clears the flag. So when AdMob is the fallback, the flag stays true and the request repeats every frame. With no AdMob ad loaded, that means a log message on every frame. I'll clear ShowAddBig in the AdMob branch too, so both paths give one attempt per click, and I'll update the comment. A test should count exactly one "AdMob: no interstitial is loaded" after a Retry tap and after a Resume tap.

For TypeObject 5, ResetLevelGeneric runs before the AppCount.GamePass check. It probably clears GamePass, and maybe level state as well, so the PlayerPrefs unlock writes never happen. I'll call the reset after the unlock block and just before Application.LoadLevel(1). It still runs on the path where the level was not passed. The test should check that, with GamePass set, Level_3_Unclocked ends up at 2 and GamePass is false afterwards.